In the scenes that the test host builds, the runner only moves to the right at a fixed height. It never falls, it cannot jump, flap or fly, and nothing catches it under the grid. Obstacles, spikes and saws therefore cannot be exercised the way a real level would be. The runner should stand on a ground level with the bottom of the grid and jump or fall as in the built-in levels. Touching a hazard should kill it and play the death sound.

The level host puts the Player at y 1 with a 3D box and a 2D box and adds a DashPlayer that only slides right. The playtest variant puts its runner at 1.5 × 0.76, about one row above the grid's floor, with only a BoxCollider2D. DashPlayer is gaining gravity, board and flap jumps, and hazard deaths. It now requires a RunPhysics, which stops a fall on a solid, so each runner needs that component, a 3D box for RunPhysics to cast from, and something solid underneath. I am adding a shared Ground() helper. It makes a very wide box whose top is at y 0, the grid's bottom edge. The level runner, a unit box, then moves down to y 0.5 so that it stands on the ground instead of dropping onto it.

DashPlayer also needs a PlayAudioDash in audioDash for the death sound. The code already builds a PlayAudioDash with blank clips twice, for the level's Audio object and for the completion screen's EndSounds, each time with the same reflection loop. A third copy would be the wrong move, so I am pulling that loop into a Sounds(name, parent) helper and using it in all four places. The completion screen takes the helper's gameObject for AUDIOgameObject. Tests should check that the runner rests on the ground rather than falling through, that a tap while grounded makes it jump, and that touching a spike or saw kills it outside practice. The server tests' keys are now on the runner's path on the bottom row, so their meaning of "on the path" also needs a look.